The calculations view sets its sub-task header labels (TONALITY, IMPULSIVITY, RESIDUAL, BACKGROUND) by checking each calculation's type against the old calculation type names. Those names no longer match the calculation types the app uses now, which are split into FFT/CPB tonality, profile-search variants, residual correction and background sound. Until the checks use the current types, the view model is out of step with the shared models and cannot produce the right labels. Each calculation and each of its first three parts should again show the correct label under the current type names.

The view model works out the sub-task labels when the main view is in Calculations mode and a visible calculation is selected. For the main calculation it checks the CalculationType against a group of tone types (TonePerFrequency, ToneToneROEN, ToneToneDIN, ToneROENCorrection) to show "Tonality", a group of impulse types (ImpulsePerFrequency, IsolatedPerFrequency, ImpulseToneResidual) to show "Impulsivity", and Residual to show "Residual". It then looks up the calculations named by CalculationParts. For each part it finds, it checks Residual, the same impulse group, and Background, and sets SubTaskName2, SubTaskName3 and SubTaskName4. Each label is read through _textProvider and upper-cased.

The trouble is that these names belong to an older set of calculation types. The current set is probably TonalityFFT, TonalityCPB, ProfileSearchTonalityFFT, ProfileSearchTonalityCPB, Impulsivity, ProfileSearchImpulsivitySimple, ProfileSearchImpulsivityFast, ResidualCorrection and BackgroundSound. The same kind of rename appears in the building acoustics export code, where SuppTask.Background becomes RoomBckMeasurement, Facade replaces the longitudinal transmission member, and SuppStd.ISO_EN_10140 becomes ISO10140. So this file needs the same treatment so that it matches the shared models.

The mapping I plan is one to one by group. The four tone types become the four tonality types, the FFT and CPB variants plus their profile-search counterparts. The three impulse types become Impulsivity and its two profile-search variants. Residual becomes ResidualCorrection and Background becomes BackgroundSound. The label keys passed to _textProvider stay "Tonality", "Impulsivity", "Residual" and "Background", so the translations and the visible text do not change. Only which types lead to each label changes. I am keeping the order of the checks in each block as it is, so that the first match still wins the way it does today.

The four blocks repeat almost the same chain of ifs, and it is tempting to pull them into one helper that maps a type to a label. I am not doing that now. The blocks are not quite the same: the main calculation checks tonality and has no background branch, while the part blocks check background and have no tonality branch. Merging them would change what the main calculation can display, or would need parameters to keep the difference. A straight rename keeps the behaviour and is easy to review next to the other renamed files.

There are edge cases to keep. The part lookups still return null when no calculation matches a CalculationParts ID. The comment above the null check says the labels then keep their previous values. A type that matches none of the branches also falls through without setting the label in the lines I am changing, and I am not adding a default for it. I will check whether anything else in this project still refers to the old CalculationType or SuppTask names, since the rest of the rename is spread across other files. Any lookup keyed on the old names would also need a look.

A test should build a selected calculation for each current type and assert the resulting SubTaskName. All four tonality types should give TONALITY, the three impulsivity types IMPULSIVITY, and ResidualCorrection RESIDUAL. It should then attach parts through CalculationParts and check that SubTaskName2 to SubTaskName4 come out as RESIDUAL, IMPULSIVITY or BACKGROUND for ResidualCorrection, the impulsivity types and BackgroundSound. It should also check that a missing part ID leaves the earlier value in place.